The application's own AppUtils helper has no way to get the application folder, read an app setting, get the entry assembly or read the copyright attribute. Code that needs these has to reach into the VALRIVIA framework's AppUtils directly. Callers should get the same answers from the local helper, so the folder and settings always agree with the framework.

Today AppUtils has its private generic GetCustomAttribute. It reads an attribute from Assembly.GetEntryAssembly() and falls back to the executing assembly when that is Nothing, for calls from unmanaged code. Newer code such as ProtocolAnalyzer calls VALRIVIA.Framework.Util.AppUtils.GetAppSetting and GetAppPath directly. I want thin public pass-throughs for the folder, settings, entry assembly and copyright. I do not want to re-derive them here from ConfigurationManager or the assembly location, because then two definitions of "application folder" could drift apart. The doc comment should say plainly that these come from the framework. The existing private helper keeps its own fallback. Whether the framework's GetEntryAssembly has the same Nothing handling still needs a look.

I also spell the constraint on GetCustomAttribute as System.Attribute. An Imports line elsewhere refers to a Midarel.DynaDoctor.Attribute namespace, so a bare Attribute is probably ambiguous once that namespace is in scope. A test should check that each wrapper returns exactly what the framework call returns, for example the same path and the same value for a known key.